Anonymous types cannot yet hold values whose types involve type parameters. Such code stops with a "not yet implemented" error for "anonymous types of type parameters". Generic methods and classes should be able to create anonymous objects over T, and every place that builds an anonymous object should behave the same way.

At this site, once all values bind cleanly, I ask GetAnonymousType for an AGGSYM and return an error if it comes back null. Then I look up CTOR on it, call BuildCall with agg.GetThisType(), set NEWOBJCALL and set the type. That is the same sequence the other anonymous-object binder repeats. GetAnonymousType keys its cache on names plus member type SymIDs. It refuses member types that are type variables or contain method type variables, and that refusal is the NYI error.

I am making the fabricated class generic over one type parameter per member, so the cache is keyed by names only. GetAnonymousType will return an instantiated AGGTYPESYM and will no longer fail. Because its signature changes, this site has to stop calling it directly. I am moving the build-and-call sequence into a shared NewAnonymousObject so both sites use it. The null check goes away because nothing returns null any more. A test should create anonymous objects over T inside a generic method and check that objects with the same member names reuse one class with different instantiations.